Authenticator's Active Directory group lookups are wrong in a few cases. When one Authenticator switches its search user, the second user's groups come back wrong: the first user's group objects can carry over, and a primary group found in the cache loses its name. Groups that contain the user's primary group, such as a group holding Domain Users, are not reported either. An empty password should also never count as a successful login. Group lists feed access checks, so all of this must be right. The Samba-backed tests should cover each case.

AuthenticateAgainstAD only records the service user and password when a check near the start passes, probably one that rejects an empty password. When that check fails, the code carries on to the baseDN handling and can still end up returning true. Returning false at that point is the smallest fix. The test is a second wrong-password assertion for alice, this time with "".

Switching users has two faults. The block that resets per-user state clears _groupMemberDNs, _groupGUIDs, _groupSIDs and _groupCommonNamesWithHostName, but not _groupObjects. So alice's group objects can still be there when DirectoryUserGroups is read for bob. That block exists in two places, and both need the new clear. The primary-group lookup also caches only the DN under the group SID in the LDAPRIDGrp cache. On a cache hit, strPrimaryGroupDN is set but strPrimaryGroupName never is. Bob's Domain Users then resolves with no name, because alice's lookup filled the cache first. I will store the name beside the DN, keyed by the SID plus "_" plus CN, and read it back on a hit, defaulting to "". I am not sure what CN holds in this context. Keying on it should keep names from different connections apart, but that still needs a look.

The nested group-wise query wraps an already parenthesised clause in another pair of parentheses, so the filter has a stray "(" and ")". Concatenating the clause straight into the "(&" and FilterGroup prefix fixes it. To test this, the Samba fixture puts Domain Users inside a new All Staff group. Alice's expected groups then include All Staff and the built-in Users, each with its SID and GUID. A new test logs in as alice and reads her groups, so the cache gets filled. It then sets SearchUserName to bob and expects exactly All Staff, Domain Users, NULL Readers and Users from both DirectoryUserGroups and DirectoryUserGroupNames.